Some code keeps result variables that are never read, such as `text` and `text2` for ParticleText objects that register themselves on construction. Compiler warnings and reader confusion follow. These leftovers should go, with behaviour unchanged, so the code reads as intended and builds cleanly.

In the mining code, when an asteroid runs out, I set `Color` to `Palette.GrayedOut`, destroy `lineToAsteroid`, and create a ParticleText reading "Asteroid depleted!". After `RemoveResources` I create another showing `+{remainder}`. Both results go into locals, `text` and `text2`, that nothing reads afterwards. The object initializers set `Position` and `text`. The objects probably register themselves with the scene when constructed, since nothing else holds them. So the locals are dead weight and likely trigger unused-variable warnings. I'll keep the `new` expressions as bare statements, because constructing the object is the side effect that matters.

The same cleanup applies elsewhere. The DialogWindow has an unused local. Some panels build a `var` that shadows a readonly field and then copy it into `this.field` afterwards; those can assign the field directly. In the build menu's `selectionPanelBuild` layout, the lambda's `this.selectionPanelLayoutGroupBuild` can drop `this.` once nothing shadows the field. Any test should check that both particle texts still appear and that the panels still show their text.